Asking a thread controller whether a stop was requested looks different from file to file. In the task deletion code it is a bare call, threadController(False), which doesn't say what it asks. Other places use CheckEndNowStatus(False) or Stopped(False). The task deletion code should ask the question by one clear name, the same one used across the project. Then a reader can see at each call site that it is a stop check, and the three spellings no longer drift apart. How deletion responds to a stop should not change.

The deletion routine in clsDPTask works through several collections in turn: parameters, input columns, desired columns, output columns from all subtasks, work units, models, project data tables and tasks. Before each item it checks the controller with threadController(False). If that returns True, it sets retVal to False and skips that item's Storage_Delete. In most loops it also sets errorMessage to "Stop requested.". The data table and task loops only set retVal. At the end it calls GenerateFailMessage with retVal OrElse the same check, so a stopped run raises no failure message but still returns False.

The problem is the call form. threadController(False) goes through some default member or invocation on the controller. Nothing at the call site says that it asks whether a stop was requested. The same question appears elsewhere as CheckEndNowStatus(False) in clsDPProject and as Stopped(False) in the import panel. Those are three spellings of one check. The other sites are moving to StopRequested(False), so this file should ask by that name too.

I will rewrite each call site to threadController.StopRequested(False). I won't add an alias or keep the default member, because either would leave more than one name for the same check and the drift would come back. The argument stays False everywhere. So do the IsNot Nothing guard and the OrElse short-circuit. I'm also leaving the loop structure alone rather than adding Exit For after a stop. The comment says that after a stop the rest of the list is walked without deleting anything, and each later pass asks the controller again. Changing that is not part of this task.

Some edge cases depend on keeping the number and order of calls the same. The controller is asked once per item and, when retVal is False, once more in the GenerateFailMessage expression. If the check has any side effect, a different call count would change behaviour, and a one-for-one rename keeps it identical. A Nothing controller still skips the check entirely, and then only a failed Storage_Delete can clear retVal. The gap where the data table and task loops don't fill in errorMessage is unchanged; fixing it is a separate matter. The "Stop requested." text stays exactly as it is.

Beyond this file, the same rename happens in clsDPProject's Storage_Delete_Children and Storage_Delete_ProjectData, in the column statistics code, and in the import panel. The controller class itself probably needs StopRequested exposed in place of the old forms. I still need to check whether the default member, CheckEndNowStatus or Stopped are used anywhere else before removing them. A project-wide search for "threadController(" and the two old names should confirm nothing is left. That column statistics file also renames arguments to GetListOfValuesAsDoubles and GetListOfValuesAsLongs, which is a separate adjustment to their callers.

Tests should use a controller whose stop state can be set:
- With no stop requested, every child's Storage_Delete runs, the routine returns True and no failure message is generated.
- With a stop already requested, no child is deleted, the return value is False, errorMessage reads "Stop requested." where those loops set it, and GenerateFailMessage sees success so nothing is reported.
- With a stop raised partway through a collection, earlier items are deleted, later ones in that collection and all following collections are skipped, and the result is still False.
- With a Nothing controller, all children are deleted, and a single failing child makes the routine return False with a failure message.